Since the gearbox, motor, environment and guid properties moved onto the shared container-information interface, this control no longer builds. The reset buttons for gearbox and motor must compile again and behave exactly as before. They should clear the selection and restart the motor filter chain.

The gearbox reset handler calls SetGetriebe(Nothing), raises ValueChanged, then calls SetGetriebe(Nothing) again. The motor reset handler calls SetMotor(Nothing, True, True) to start at the manufacturer, then SetMotor(Nothing, True, False) to work back up. A bare Nothing has no type. If SetGetriebe or SetMotor has overloads whose first parameters are unrelated reference types, VB cannot choose between them and reports the call as ambiguous. That is probably what happens now that the shared properties live on the interface. Similar code elsewhere also has to spell out DriveControl.Entities.Getriebe and Motor, because the short names probably resolve to the new properties instead of the entity types.

I'll give Nothing an explicit type with CType, using the fully qualified entity type so the short name can't be misread as the member. I prefer this to renaming overloads or adding a typed local. It fixes only the call site, and the arguments and call order stay exactly the same. A test should click each reset button and check three things: the selection ends up empty, ValueChanged fires once for the gearbox, and both motor calls still run in order.